The test suites and examples name the two data-access layers by bare numbers: "005" for ClsSQLServer and "002" for SqlServerDataManager. These numbers appear in test data, comments, extern aliases and console headings. They mean nothing to anyone who doesn't already know the mapping. When a theory fails, the runner reports something like layer "002", and the reader has to go and find out which layer that is. I want every test, alias, comment and example to identify each layer by a recognisable name so that output and source can be read on their own.

Today the SQL Server theories pick their implementation with a string compare. NewItems builds a DAL.Classes.ClsSQLServer when the layer is "005" and a SqlServerDataManager otherwise. Admin does the same for the administration tests. StoredProceduresRunByName takes the ExecuteScalar_SP branch only when the layer is "002". The inventory tests use the same "005" test in NewInventory. The ClsDataSetUtility tests reach the two global ClsDataSetUtility types through extern aliases DAL002 and DAL005, and the examples print headings like "== 005 ClsSQLServer". The number is the only thing that names the layer, and xUnit puts the InlineData value into each test's display name. Failures therefore come out tagged with an opaque code.

The numbers don't describe anything, and that is the whole problem. The obvious replacement is the name each layer already carries. ClsSQLServer sits in the DAL.Classes namespace, so "Classes" identifies it. SqlServerDataManager lives in DAL_SQLServer, which the test file already imports, so "DAL_SQLServer" identifies it. I considered using the class names instead. That reads badly for the utility tests, where both aliases expose a type with the same name, ClsDataSetUtility, and the class name can't tell them apart. The assembly or namespace name works in every place, so I'll use it for the InlineData strings, the comparisons and the aliases alike.

The extern alias rename is not just a string change. The aliases DAL_SQLServer and Classes have to match the Aliases set on the corresponding project references. Those references probably live in the test project file, and they need the same rename or the file won't compile. I also need to check that an alias called DAL_SQLServer doesn't clash with the DAL_SQLServer namespace in that file. That file uses the qualified form DAL_SQLServer::ClsDataSetUtility and doesn't import the namespace, so I expect it to resolve to the alias, but it needs a look. I'll leave the class names ClsDataSetUtility002Tests and ClsDataSetUtility005Tests as they are for now. Renaming them changes test identities and can be done separately.

Every comparison has to change together with the data. NewItems and Admin fall through to SqlServerDataManager whenever the string isn't the ClsSQLServer one. If I rename the InlineData values but miss a comparison, nothing errors. Both theory rows quietly run against SqlServerDataManager, and ClsSQLServer loses its coverage while the tests stay green. The ClsSQLServerTablesFromPlainTextAndPairs fact calls NewItems directly with the literal, so it needs the new name too. The branch in StoredProceduresRunByName must check "DAL_SQLServer" so that only SqlServerDataManager gets ExecuteScalar_SP. ClsSQLServer keeps GetDataTable_SP_KeyValuePair.

One edge case is DeleteDatabaseDropsIt, which builds the database name as "Drop" plus the layer. Today that gives Drop005 and Drop002. After the rename it gives DropClasses and DropDAL_SQLServer, still plain identifiers that differ from each other, so the two rows still get separate databases. The header comments on both test files and the example comments should use the new names, or drop the numbers where the class name already says enough. The console headings in the examples lose the number as well.

As for verification, the existing theories are the check. Each one should still run twice, once per layer, and the display names should show Classes and DAL_SQLServer. The one thing worth confirming by hand is that the Classes rows really construct ClsSQLServer. A stray leftover "005" in a comparison would send them to SqlServerDataManager without failing, so I'll search the tests and examples for any remaining "005" or "002" layer strings.